When a menu is pushed onto the menu stack and plays its focus-in or focus-out animation, touches still reach the menus, so a quick tap during the transition can trigger buttons on a menu that is leaving or not yet ready. The stack also does not reliably put a newly pushed menu on top of what is already shown, and only disposable menus are placed on the screen by the stack at all. Pushed menus should appear on top, touches should be blocked over the menus while a focus animation plays, and a menu losing focus should not keep the touch focus.

Today MenuStack keeps the DisplayObjectContainer passed to its constructor in a field and uses it directly. When a disposable menu is pushed, its registered container is appended with display.AddChild. A plain menu is only added to the stack list, so it probably has to be placed by whoever creates it. On pop or destroy, the menu or its container is removed from that same display. Nothing sits above the menus to take touches. If the container already holds the child, nothing here says it is moved to the top.

I want one layer that covers every menu and turns on while a focus animation plays. It must stay above whatever the stack shows, so the stack has to own the container its menus live in. I could add a capture sprite straight into the caller's display, but that container may hold unrelated children, and every add would have to raise the sprite again by hand. A dedicated sprite is cleaner. The constructor creates it and adds it to the given display, and it registers itself as the instance that GetInstance returns. All adds and removes then go through it, and addChildTop always keeps the capture area last. That means dropping the display field. The menu code can reach the same instance to set capture_area to true when focus changes with playAnim, and back to false when the idle or hidden label is reached.

Some edge cases need care. A disposable menu's container goes up first with addChildTop, and then the menu itself is raised too. Because the menu is a descendant, addChildTop walks up to the branch under the main display and moves that container instead of adding the menu twice. A plain menu that is not yet shown gets added directly. The last MainDisplay created becomes the instance, so a second MenuStack would take over the first. That is acceptable only while there is a single stack. Along with this, the menu's OnPush and OnPop call the container base so it shows and hides, and OnFocusOut clears the touch focus if it is held by the container or one of its children.

Tests should check the following. After a push, the menu or its container is the top child, with only the capture area above it. Pushing a menu that is already shown does not duplicate it. Pop and destroy remove it from the main display. Capture is on during a focus animation and off once it ends.